The header control's designer code no longer compiles. The UcTimeSpan user control now lives in the Gardatra.DataView namespace, not Gardatra.DataView.Header, but the designer still creates it under the old name. The build needs to succeed again so the time-span popups keep working.

The designer's InitializeComponent creates two time-span selectors. One is ucTimeSpanSelect, inside popupTimeSpan. The other is ucTimeSpanCompare, inside popupControlContainer1. Both are created with the fully qualified name Gardatra.DataView.Header.UcTimeSpan. The control's class now sits in Gardatra.DataView, so that name no longer resolves. Other files are being changed in the same way at the same time: qualified names and usings are adjusted to match where types now live, and COM releases move to APModules.SafeReleaseObject.

I will qualify both instantiations as Gardatra.DataView.UcTimeSpan. I won't rely on a using directive, because the designer writes out full names and regenerates this section. The matching field declarations further down, probably in the same designer region, also need the new type name, and I still need to check them. Nothing else about the popups' wiring changes. The check is that the project builds and that the designer opens the form with both selectors inside their popup containers.